When the JSON deserializer reads a property that has no matching data-member accessor on the target class, the value is silently dropped. Callers need those extra properties, such as "Region", readable afterwards through the serializer's genericParameters map, while matched properties keep being set on the object.

In the property loop of the deserializer, when the reader has a property name and a scalar value, I look for a method on objTypeDef that matches the name. If one matches, I convert the value with deserializeValue, using the method's return type and type id, and call it through Callobject. There is no branch for the case where nothing matches, so the property is simply lost. The fix is an else on that inner check that does genericParameters().insert(jsonPropertyName, jsonReader.Value).

I keep the raw reader value and do not push it through deserializeValue, because there is no return type to convert it to. I also import the Attributes namespace, probably for the data-member check. Some things still need a look: whether array values like "Tags" reach this path or get collected elsewhere, and whether genericParameters is cleared between calls. A test should deserialize {"Name","Region","Tags"} into LACCRMListWithList. It should check that Name is set on the object and not in the map, that Region maps to "North", and that Tags reads back as "a,b".